The Connector class is an empty shell, so nothing keeps a sprite following its physics body. Players, their lights and other physical components need their sprites drawn where their bodies are, turned to match, and converted from world metres to screen pixels.

Today Connector is an empty public class that pulls in a long list of usings it never touches: input, touch, graphics, NLua and the ActingSchool namespace. Nothing in it links a Sprite to a Body. I assume the ConnectManager passed to LoadContent by Player, WheelPlayer and PlayerLight probably holds these pairings and calls something on each one every frame. I still need to check how it builds and updates them.

I want the simplest pairing: one public Sprite field, one public Body field and an Update that copies the body's pose onto the sprite. Box2D works in metres with y pointing up, while the screen works in pixels with y pointing down. So I multiply X by Constants.PHYISC_RATIO, negate Y before multiplying, and set Sprite.Rotate to the negated Body.Rotation, because flipping y also flips the direction of rotation. A test should place a body at (1, 2) with some rotation r and check that the sprite lands at (ratio, -2·ratio) with rotation -r. I am also trimming the unused usings.